Putting the scouted player on the card onto the roster is implemented twice. Once is in AIPicker's card-close path. The other is in the recruit mission's callback. Each copy checks whether the player is already saved, sets team level 0, saves, and fires the ROSTER and RECRUIT mission events. The two copies can drift apart and behave differently. I want a single shared place for this step, so both the picker and the recruit mission add a player in exactly the same way.

Today, when the card closes down the branch that keeps the player, AIPicker looks the scouted player up with FSSave.GetPlayer by playerID. If a saved player exists, it sets that saved player's teamLevel to 0. If not, it sets teamLevel to 0 on scouting.GetPlayer() and passes it to FSSave.NewPlayer. It then calls FSSave.Save and sends ROSTER and RECRUIT through Manager_Game.mManager. MissionBehavior_RegisterRecruitMission.OnCallback repeats the same sequence by hand, using the player from Picker.getCurrentPlayer(). I plan to move this sequence into a public method on AIPicker. The picker owns the card and the scouting reference, so that is where the method belongs. The card-close branch and the mission callback will both call it. The other option is a static helper that takes an FSPlayer. It would work, but the mission already reaches the picker through Manager_Game.instance.Picker, so an instance method fits the existing call paths. In the card-close method, this.enabled = true and the camera/AI reset stay after the branch, unchanged.

One thing changes quietly. The mission used getCurrentPlayer(), and the shared method reads scouting.GetPlayer(). I need to check that these return the same object at callback time. Otherwise the mission would now add a different player to the roster. A test should cover three things. An already-saved player ends at team level 0 and is not added a second time. An unsaved player is added with team level 0. Save runs once, and both events fire once, whichever caller runs the method.